The Teams action settings class has accumulated small clean-up debt that makes it harder to read and maintain. There is a redundant cast when returning the control's action. The copied action is held in a variable with a misleading name. `CreateControl` builds an action object it never uses. The settings-changed handler's name is misspelled. The code should be tidied without changing what it does.

The getter returns `(IAction)control.Action`. The cast is redundant because the property is probably already typed so that it converts to `IAction`; that still needs a quick check. In the copy path, a new `TeamsActionImpl` is built from `control.Action` and given a fresh Guid and an empty Name. The control is then pointed at it and it is returned. The local holding it is called `proArgument`, which says nothing about its role, so I'm renaming it `newAction`. `CreateControl` also constructs a `TeamsActionImpl` into another `proArgument` that is never read. It only allocates, so dropping it doesn't change what the control sees. `TeamsSetingChanged` is misspelled and becomes `TeamsSettingChanged`.

The handler is private and is subscribed only inside `CreateControl`, so I update that subscription together with the method. I should still search the project for any other reference to the old name. The public `SettingValueChanged` event keeps its name so callers aren't affected. Related files get similar tidying: dead token locals, a simplified converter expression, and a typo in a comment. The behaviour to pin in tests stays the same. A copied action has a new Id, an empty Name, and is the object the control now holds. Raising the control's change event still fires `SettingValueChanged`.